The viewport tests check that the + menu's lights light a cube and a plane. They also check that a material dropped on a cube follows its .wmat. Nothing yet checks what an imported model looks like once it is dropped into the scene. Nobody confirms that the materials written by a glTF import are the ones the model draws with, solid colours and textures both. Nobody confirms that changing a row of the model's materials map redraws the model with the new material. This is the main way users bring models in and restyle them, so a regression here would pass unnoticed.

Today the test class in the EditorViewport tests runs the editor's viewport game in its own domain through `AdapterDomain.Run`. It reads frames back to check two things: lights on a cube and plane, and a dropped .wmat whose changes and deletion show up. Imported models are not covered. The sibling test for the main window says outright that what the viewport loads and draws has to be checked in the viewport's own domain. That is because earlier engine tests leave their services registered ahead of the game's. So a check of pixels from an imported model belongs here, not in the GTK window tests.

The model comes from a shared hand-made glTF helper. It holds three unit squares side by side along X, facing up, with materials "Red", "Green" and "Pattern". Pattern uses a 2×1 texture, blue then yellow. `HandMadeGltf.Import` waits until the import has written three materials. `Colours` counts clearly red, green, blue or yellow pixels in a frame and gives their mean column. I will open the project and send a directional light through `CreateLightMessage`, since the scene has none and unlit squares would not read as their colours. I drop the model at the centre of the view with `LoadAssetMessage`, then clear the selection so gizmos or outlines don't tint pixels. Then I sample two frames.

For the remap I could drive the materials-map dialog, but that is GTK work, and the dialog's behaviour is already pinned in the materials-map row test. Here I find the "tiles" entity in `CurrentScene` and take the `MaterialsMap` component's view model. I set its "Materials" property to a new dictionary that maps "Red" to Content/Materials/Green.wmat. A new dictionary, not the existing one mutated, is what the row's OK writes, and it goes through the property setter so the change reaches the game. I then take two more frames. The two colour maps come back as an array, since the run returns one value out of the domain.

The assertions are these. Each colour has more than 100 pixels. The mean columns run red < green < blue < yellow, which proves the texture maps left to right as well as that the colours exist. After the remap, red has zero pixels. Green should roughly double, so I require more than three halves of the earlier count to allow for edge pixels. Blue stays exactly equal, which shows the other squares were untouched. The failure messages print the counts so a miss is easy to diagnose.

The class summary needs a new opening clause so it describes this scenario too. One edge case is sampling too early, before the mesh and textures have loaded. Taking two frames after each step should cover it, though I should probably confirm that `Frames` waits for rendered content.